The generic list view model in the Xtreme common view models no longer fits the reorganised shared libraries. The interface types it still relies on have moved or been replaced, so it does not build alongside the rest of the modules. It needs to target the current main view model and constrain its items to database objects, so list documents keep working.

Right now ListViewModel<T> only requires T to be an XPCustomObject. Its MainViewModel property casts ParentViewModel to IMainViewModel, which returns null when the parent does not match. The sibling view model in this namespace is moving its MainViewModel property to MainViewModelBase. I want the list view model to expose the same type so callers see one consistent shape. I could keep the interface and add members to it, but the other files are settling on the base class, and a single type is easier to maintain. The null-on-mismatch behaviour stays the same, because it is still an as-cast.

The item constraint also needs to include QuabeRa.Data.Interfaces.IDatabaseObject. The document list base probably expects it now. That means every concrete subclass's T must implement it, and I still need to check each one. The import of QuabeRa.Utils.Delegates looks unused, so I am dropping it. I am adding QuabeRa.Core.Interfaces and QuabeRa.ModuleBase.Documents.Controls. Mostly the build pins this down. A test could also check that MainViewModel returns the parent when it is a MainViewModelBase and returns null otherwise.